In FifoMatcher, the local variable that holds the account is named accountId. The value it carries is the fill's AccountExternalId, not an internal account id, so the name suggests the wrong identifier to anyone reading or changing the matching loop. Rename it so it says what it holds, and keep behaviour exactly as it is: same positions, same symbol and account on each. This is part of a wider pass over the core engines to make local names match their contents.

The matcher sets symbol and accountId once, from the first fill, using ??= against fill.InstrumentSymbol and fill.AccountExternalId. It passes them to BuildPosition both when a position fully closes and when still-open lots are emitted at the end. Nothing about the logic is wrong. The problem is only that the local name says "Id" while the source is the external id. That invites someone to compare it with, or replace it by, an internal account key. The fix is a pure rename to accountExternalId, which mirrors the property it copies. The same cleanup elsewhere renames lastLoss to lastClosed, tPrev to lastClosed, and peakIndex to troughIndex.

I'm doing a rename rather than changing what BuildPosition takes, because the parameter shape and the first-fill-wins semantics stay as they are. All three uses need to change together: the declaration and assignment, the close-out call, and the end-of-input call with its null-forgiving operator. The comment above that last call names the variable, so it gets reworded too and rewrapped, since the longer name pushes past the line. No edge case moves. Empty input still yields an empty list, and the null-forgiving at the end still rests on at least one fill having been read. Existing matcher tests should pass unchanged. A test that positions carry the first fill's AccountExternalId is the useful pin.